EmitManager keeps a list of every floating combat number it is asked to show, up to a cap, and clears itself through an engine-loop reset hook. Nothing in the game needs to read those numbers back. The list holds Transform references it does not need. The numbers are art shown over the target, so Emit should show nothing here and keep no state or reset wiring.

Right now every Emit call builds an EmitRecord with the target Transform, type, value and critical flag, and appends it to m_records. Once the list holds MaxRecords (100) entries, the oldest is dropped first. The list is exposed through Records. A static constructor also subscribes to EngineLoop.OnReset to null out m_inst. That bookkeeping exists only so someone can read the history back. It holds onto Transforms that may already be destroyed, and it ties this class to the reset event. Other singletons and event tables are losing the same kind of reset wiring.

I'll make Emit an empty method and drop the record struct, the constant, the list, the Records property and the static constructor. I'll keep the signature and the EmitType enum, because call sites throughout combat code pass them. Once the reset hook is gone, m_inst outlives an engine reset. That is harmless because the instance has no state. I still need to check the project for anything that reads Records, EmitRecord or MaxRecords, probably tests, and remove or rewrite it. A test should pin down that Emit accepts any target, type, value and critical flag, including a null target, without throwing, and that inst keeps returning the same object.